Every Scanner subscribes to the static Savapi.EngineReloaded event with a lambda that captures the instance. Because of that, a scanner that nobody references any more is never collected or finalized. Abandoned scanners should be reclaimable and stop responding to reload notifications.

Right now the constructor does `Savapi.EngineReloaded += (sender, args) => { EngineReloaded = true; }`. That closure captures `this`, and the static event keeps the closure alive forever. So every Scanner ever built stays reachable, its finalizer never runs, and whatever native resources it holds stay with it. A public unsubscribe through Dispose would help, but only callers who remember to dispose would get it. I want collection to work even when a scanner is simply dropped.

My plan is to capture only a `WeakReference<Scanner>` in the handler. When the reload fires, the handler tries `TryGetTarget`. If the scanner is still alive, it sets `EngineReloaded` on it, so the behaviour of only raising the flag stays the same. If the scanner is gone, the handler removes itself from the event. To allow that, the delegate is declared first and assigned null, so the lambda can refer to itself. The catch is that a dead scanner's tiny handler stays subscribed until the next reload. I accept that, and the comment says so.

A test should drop a scanner, force GC, and assert the weak reference is dead. It should also check that a live scanner still sees the flag after a reload, and that the handler count shrinks after a reload once its scanner has died.